LstView tells callers about a group expanding or collapsing only after it has happened. A form cannot stop it, for example to keep a group open while it is being edited. Handlers need to be told beforehand and be able to veto the change.

Today LstView offers GroupStateChanged, plus a protected method that raises it. Both fire only once the group's state has already flipped, so no subscriber can prevent the change. I want a matching "before" notification that follows the same pattern as the existing one: a public event using EventHandler(Of GroupExpandingCollapsingEventArgs), and a Protected Overridable raiser that subclasses can hook without subscribing. I prefer this over reverting the state in the after-event, because reverting would cause flicker and a second notification.

The args type needs a cancel flag and probably the affected group and its target state; that still needs a look. The code that toggles a group must raise the new event first. If a handler cancels, it must leave the state alone and skip GroupStateChanged. A test should check exactly that, and check that an uncancelled change still raises both events, in order.